The test base class hands every setup callback a path to the run's build/run folder, yet the songs test ignores that argument. The setup hook should take no argument and describe what it lays as the run's storage rather than a folder. Separately, the helper that builds test songs fills an array by hand-counted index offsets, which is fragile and hard to read. It should express the same event sequence plainly.

Today ProgramRun's constructor takes an Action<string> and invokes it with Path.Combine(ScreenFile.Root, "build/run") before starting start.sh. JobSongsRun's Lay(string run) accepts that path and never uses it. It works with its own Preset location and Remove(). The parameter suggests a contract nobody relies on, so I am narrowing the hook to a plain Action and calling lay?.Invoke() with nothing. The comment changes from "folder" to "storage". Lay in JobSongsRun drops its parameter to match. Any other subclass passing a one-argument lay will stop compiling, so I still need to check those and adjust them the same way.

In Song, the events array is sized head.Length + 6 and filled at positions 0, 1.., and head.Length + 1 through + 5. That works, but each index is hand-computed. Building a List<byte[]> makes the order obvious: the title meta, then head via AddRange, then program change, note 60 on/off at 15360 ticks, note 62 on/off at 15360. Then ToArray goes to Device.Track. The output bytes should be identical, including when head is empty. Adding System.Collections.Generic is the only import needed. The existing song tests are the check. They should still see the same title and two 8-bar notes, and the program should still reach SETUP/FILES without the splash.